In the invoice list form, the series combo (ComboBox11) does nothing useful. Users can type free text into it, and choosing a different series leaves the old invoice, the old year choices and the old list on screen. Picking a series should refresh the whole view for that series.

In this form, ComboBox11 has no KeyPress or SelectedIndexChanged handlers, so choosing a series changes nothing else. The invoice on display, the client and year combos and the DataGridView4 list all keep the earlier series' data. The sibling forms in this change are fixing the same thing. Their ComboBox1 and ComboBox2 KeyPress subs and their ComboBox2 SelectedIndexChanged subs lacked Handles clauses and so never ran, and the fix there is to add the clauses. Here the handlers do not exist at all, so I need to write both.

The KeyPress handler sets e.Handled = True, the same as the other combos, so the series can only come from the list. On SelectedIndexChanged I reset ComboBox1 and ComboBox9 to "Selezionare", blank ComboBox7, call cancellafattura to clear the invoice shown, call filtroanno to rebuild the years for the new series, and then call riempiGRIGLIAfatture. I reuse existing routines rather than copy their logic.

One thing still needs a look. Setting the other combos' Text may fire their own change handlers, which could reload the grid on their own. A test should switch series with an invoice open and check that the fields are empty, the years match the new series, and only that series' invoices are listed.